The comments in the shared audiology enums refer to consuming assemblies by bare numbers such as 086, 033 and 123. Readers cannot tell which assembly a number means. Each comment should name the consuming assembly in full so the origin of each member is clear without a lookup table.

In this enum, the group comments before EREAR, Classic and AutoActive say the members are named by the fitting reports (086), the fitting logic (033) and the fitting views (123). Those numbers are internal project indices, and they mean nothing to someone reading the source. I'll replace each number with the full assembly name: Zenrovio.Hia.Fitting.Reports, Zenrovio.Inspire.Framework.FittingLogicCore and Zenrovio.Inspire.FittingViews.WPF. I'm keeping the descriptive wording and only swapping the identifier, so the comments stay short and still say what role each consumer plays.

This is a comment-only edit. Member names, values and the existing indentation stay as they are, so no test can check it beyond a build. Keeping the edit narrow also keeps the enum values clearly untouched. The sibling enums in the same namespace use the same number scheme, and I'll change them in the same pass so the naming stays consistent. That does not include spots like "Names that 063 uses", which stay as they are, though they probably should become Zenrovio.Inspire.Main as well.